The client control view model refers to BeamOp enum members that the managed wrapper we build against does not define. Examples are the "no result" fail reason, the screen and window stream source types, the full-screen, shared and hidden layout positions, the in and out stream directions, the pin code types and the connecting device state. Because of this the view model does not build. Each check should use the wrapper's own names and keep its current meaning. Device renames should also reach the control whose UID the event names, not a control matched by content ID.

The view model drives a connected device's whole lifecycle. It resets FailReason before a connect or disconnect and waits until a fail reason, a connection or the login-code window appears. It picks the screen or window source and creates outgoing and incoming streams. It pauses and resumes the stream depending on NumofView and Position, and it reacts to layout, stream and login events. Every one of these steps compares against a BeamOp enum member: ManagedResults, ManagedStreamSourceType, ManagedPresentationPositon, ManagedStreamDirection, ManagedPinCodeType or ManagedDeviceState. The names the code uses today, such as eResultsNothing, eAllScreen, ePresentationFullScreen, eOutgoing and eDeviceStateConnective, do not match what the wrapper defines, so the file cannot compile.

The fix is to map each old name onto the wrapper's member that has the same role. The mappings are eResult_None for "no failure", Screen_Sharing and Window_Sharing for the sources, and eDirection_Out and eDirection_In for the directions. Positions map to eStreamLayoutPositionFullScreen, eStreamLayoutPositionAuto where the code previously set the shared layout, and eStreamLayoutPositionHide. The device state becomes eDeviceStateConnecting, which also matches the log text already written in OnWillConnectTo. I prefer renaming at each use site over adding a local alias enum. An alias would only be a second table that could drift, and the stream map, event payloads and ManagedCreateStream all take the wrapper's types directly anyway.

The pin code cases need the most care, because the wrapper's categories are not the same kind as ours. The login-timeout branch covered on-device, dynamic and fingerprint codes. In the wrapper's terms those are the cases where the user must type a code, so I list ePinCodeTypeNumeric, ePinCodeTypeAlphabet and ePinCodeTypeNumericAndAlphabet there. The branch that used to test for an on-screen code becomes ePinCodeTypeNone, which is probably the login that needs no entered code. That branch then goes on with the displayed hostname. I still need to check with the wrapper's definitions that this reading is right, because a wrong mapping would quietly send a login down the other path.

OnDeviceNameChanged currently matches on ClientID against tmp.ContentID.cid. A rename event is about a device rather than a stream, so I match ClientControlUID against tmp.ClientUID instead. This is probably the identifier the event carries reliably. Before a connection there may be no meaningful content ID, and then a rename could otherwise update nothing or the wrong tile.

The file also needs using garvafen.Model, because the logging constants and the message and error types now live in that namespace. The explicitly Model-qualified calls keep working. The main window's view model gets the same treatment for ManagedLoggerOp.eOPConnect and the connected and standby device states. Other view models that use these enums still need a look.

For tests, FailReason should start as eResult_None after connect, disconnect and re-init, and the wait loop should end on any other value. In the Position handler, eStreamLayoutPositionFullScreen should swap the full-screen button images. A layout update with one view that is not hidden should give eStreamLayoutPositionAuto. Stream-start handling should set RVID for eDirection_In and IsStarted for eDirection_Out. A login timeout for each of the three typed pin code types should raise the timeout warning. A rename event should change DeviceName only on the control whose UID matches.